The challenge panels' MessageKit callbacks still use placeholder parameter names like obj, arg1 and arg2. A reader has to trace the message type to learn what each value means: whether the bool means the player is allowed to proceed, or which string is the avatar id. Rename these parameters so the handlers say what they receive. Behaviour must not change.

In this file, StartPlayerConfirmationProcessing takes a bool named obj. It is the payload of RewardAdsActionPerformed. The handler removes its own observer, returns early if the bool is false, and otherwise starts ProcessPlayerConfirmation. OnAvatarSelected takes (int arg1, string arg2) and writes arg2 as the AvatarId on the local player's entry in ChallangeRequest.Players. Its doc comment has to explain "arg2 is the chosen avatar id" because the name doesn't. I'll rename them to isAllowed, playerId and avatarId, and reword the summary so it no longer refers to arg2. The int is never read here, so playerId is my best reading of it from the message. I should check what publishers of OnAvatarSelected actually send in that slot.

I'll keep the names consistent across the sibling handlers for the same messages: OnAvatarSelected, OnBackgroundSelected and OnFriendSelected in the other challenge panels, which also use obj/arg names. The modal window still registers with raw numbers like 59 and 71, so I'll switch those to the MessageTypes constants at the same time. Only parameter names change; the method signatures stay delegate-compatible, so addObserver and removeObserver pairs keep matching. There's no new logic to test. A compile, plus a quick check that the avatar id is still stored and the ad-confirmation path still runs when the value is true, is enough.